The invoice-building method in this data-base controller uses a boolean named `HasError` that means the opposite of what it says: true means everything is fine and processing may continue, and false means a step failed. A comment even has to warn readers "despite its name". That inversion makes the chain of `if` checks easy to misread and is a trap for anyone who edits the failure paths. Please rename the flag so its name matches its meaning, with no change to behaviour, messages or the order of the steps.

The method starts the flag as true and assigns it the result of `ClsDBSelects.SelectViewHesab`, which returns true when the account lookup succeeds. After that the flag is set to false in three places: when no marketer-type floating level is active, when none is defined for the account and title, and when saving the invoice voucher fails. Each failure also adds a Persian message to `lstChangeSave`. Later blocks run only while the flag is still true. So the variable holds "no error so far", but it is called `HasError`, and the comment beside its declaration has to apologise for that.

The fix is a pure rename to `NoError`, which reads correctly at every use: `if (NoError)` and `NoError = false` after a failure. I could instead flip the meaning to a real `HasError`, starting false, setting true on failure and checking `!HasError`. But that touches every assignment, including the one that takes the select's return value, which would then need negating. That is more room for a slip in a long method, for no gain in clarity. A straight rename keeps every boolean value the same.

Other edits that go with it: the declaration comment drops its "despite its name" opening and simply says true means processing may continue. Every reference inside the method has to move together: the declaration, the select assignment, the three failure assignments and the `if` checks around the POS and cash payment mapping, item-mapping and final-insert blocks. A missed one would stop the build rather than change behaviour. The variable is local, so nothing outside the method should be affected, but I will search the method once more for any stray `HasError` before finishing.

Behaviour should not change, so existing tests should pass as they are. If I add coverage, it should pin down that a failed account lookup stops all later steps. It should also check that a missing marketer floating level with `CheckMarketer` set adds its message and skips the item mapping. Finally, a voucher save failure should add "خطا در ثبت سند فاکتور" and skip the final insert.